Moving the selected duplicates to a target folder misbehaves in several ways. If one file cannot be moved, for example because a file already exists at the destination or the source is locked, the remaining selected rows are never processed. Folder moves that fail do so silently, and the window still says "Completed.". Files on a network share such as \\server\share do not end up under the target folder. The progress bar also counts unselected rows. A move should process every selected row, report any failure, place share paths correctly, and show progress that matches the selection.

The move runs in a dispatcher callback that walks `_grid.Items`. For a selected `ResultFileModel` whose file exists, it strips the path root, combines the rest with `_dir`, creates the parent directory and calls `File.Move` outside any try. Any exception there, most often a destination that already exists, ends the loop early, so later selected rows are skipped. Folder rows go through `DirectoryCopy` followed by `Directory.Delete` inside a try with an empty catch. A failure leaves the source and partial copies in place and says nothing. The label is always set to "Completed.".

The share problem comes from `Path.GetPathRoot`. For a drive path the root ends in a separator. For \\server\share it does not, so the remainder starts with a backslash. `Path.Combine` treats a rooted second argument as replacing the first, so `_dir` is dropped and the move targets a path off the current drive's root rather than the chosen folder. I will trim leading directory and alt-directory separators from the remainder in both the file and folder branches. Drive paths then come out as they do today, and share paths nest under `_dir`.

For failures, I will wrap `File.Move` in a try and record the exception message in a local instead of letting it escape. The folder branch's catch will record its message too. At the end the label shows that message if there is one, otherwise "Completed.". Only the last failure is kept. That is the simplest thing the label can hold, and it still tells the user that something went wrong and why. Collecting every message would need a different display, which I am leaving alone. A file that fails to move stays where it is, which is the right result for a locked file or a name clash.

The progress bar gets its Maximum from the constructor, which counts the selected rows. The loop adds one for every row, so Value passes Maximum and WPF clamps it. The bar fills too early and does not track real work. I will advance it only when the row is selected. Both row types expose `Selected`, so I will iterate with `dynamic` rather than `var` and read `el.Selected` after the branch. The copy control already loops over `dynamic` rows, and keeping the same shape makes the controls easier to compare. Casting in each branch and tracking a flag would work as well, but it adds state for no gain. A selected row whose file or folder no longer exists still advances the bar. That is correct, because it was counted in the Maximum.

The copy and rename controls share some of the same patterns: the copy control strips the root and lets a copy failure escape, and the rename control swallows exceptions and advances the bar over all rows. They need the same changes so the three operations behave alike. The copy control in particular should keep going past a locked file.

A test should check that a \\server\share\a\b.txt source maps to `_dir`\a\b.txt and that C:\a\b.txt is unchanged. It should also pin down that a clash on the first selected file still lets the second move, with the label carrying the exception message. With unselected rows mixed in, the bar's Value should equal its Maximum at the end. A clean run should leave the label at "Completed.".